Every service facade repeats the same block by hand: it subscribes to SessionManager.Instance.OnSessionIdChanged through a weak reference and rebuilds its client with the new session id. This duplication is error-prone. The wanted outcome is one shared way to do it, with the same behaviour as now.

Right now each facade's constructor, DownloadServiceFacade among them, wraps `this` in a WeakReference. It attaches a lambda to SessionManager.Instance.OnSessionIdChanged that casts weakSelf.Target back to the concrete facade type, checks it for null, and reassigns the client field using the captured webserviceUrl and the event args' SessionId. The handler is never detached. The weak reference only stops the handler from keeping a dead facade alive; the handler object itself stays on the singleton. Each copy repeats the cast and the null check with a different class name, so it is easy to get one wrong when adding a facade.

I want SessionManager to own the pattern. A generic Subscribe(owner, action) would hold the owner weakly and pass the typed instance and the new session id to the callback. Each facade then keeps only its one-line client rebuild. I'm choosing this over a base class because the facades have different shapes and don't share a parent. Behaviour must stay the same. A collected facade is skipped, and the rebuilt client still targets the same URL. Subscribe must not capture the owner strongly, or the weak reference gains nothing. The callback takes self as a parameter so it doesn't close over `this`.

Every facade moves over at once. Each must pass `this` and use `self` inside its callback; a stray use of `this` would quietly bring back the strong reference.

Tests should pin down three things. After UpdateSessionId, a live facade's client carries the new id. A facade with no other references can still be garbage-collected. A collected facade's callback is not invoked.